On the Xbox One S Bluetooth layout, the triggers share a report with the stick axes and the pedals. Pressing the left trigger must show up on the Brake pedal at full travel. The right stick's Rz and the untouched right side must stay at rest, so games read triggers and sticks separately.

In this layout the report gives the stick axes 16-bit fields, and the pedals, Brake and its partner, are 10-bit fields. The rule I want is that a trigger the layout puts on a stick's axis rides on the pedal of its own side. So LeftTrigger goes to Brake, a 10-bit value starting at byte 9, and the stick field is left alone. I still need to check how the submit path routes triggers for this catalog entry before I decide whether the mapping code needs to change or only the test.

The existing test in HMControllerTests already checks centred values for another pad. I am adding a second case to it: open the "xbox-one-s-bt" catalog entry, submit only LeftTrigger = 1, and read the single input frame. Bytes 7–8 should stay 0x00, 0x80, which is probably the centred Rz. Byte 9 plus the low two bits of byte 10 should read 0xFF, 0x03, the full 10-bit maximum. Byte 11 plus the low two bits of byte 12 should be zero, which is probably the right pedal at rest. I mask the high bits of bytes 10 and 12 because other fields probably share those bytes.